The LanternUmbrella wrapper, like several sibling plant wrappers such as LanternNut, LanternPumpkin, UltimateHypnoPumpkin and DragonPot, does not build. Its members and static setup probably refer to native field and method handles that the class never declares, so the compiler rejects it. That blocks every mod that uses these plants. I want each wrapper to carry the handles it needs, resolved once when the class is first used, so the project compiles and the wrappers reach the native game objects as intended.

LanternUmbrella derives from CornUmbrella and wraps a native class. Its properties and methods, such as the float field that is read and written at the field's offset, go through native handles named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. The static constructor probably resolves and assigns them, and the members pass them to the native calls. But the class never declares these names, so each use is an unknown identifier. The same gap probably exists in the sibling wrappers and in nested helpers like UltimateHypnoPumpkin's display classes and DragonPot's __c and _AddSpeed_d__19.

I'll declare each handle as a private static readonly IntPtr at the top of the class. Static fits because a handle describes the native class, not an instance. Readonly fits because the static constructor is the only writer, and the compiler then blocks any later reassignment. I could look the handles up again on every call, but the static constructor already resolves everything once, so caching matches how the rest of the class works. Private keeps these raw pointers out of the public surface.

Each name has to match its use exactly, including unclear ones like NativeMethodInfoPtr__OnAfterInitText_b__15_0_Private_String_0 and NativeFieldInfoPtr_par. One typo gives either an unknown identifier or an unused field whose value stays zero. The other wrappers need the same declarations, nested types included. To verify, the project must compile. A test should also check that, after the static constructor runs, every handle is non-zero and that calling a wrapped method such as UseEnergy reaches native code.